The scanner-settings persistence test always sets resolution to 600 and then checks for 600 after a restart. If the saved or default resolution is already 600, the test passes even when nothing is saved. The test should prove that a changed value survives a restart.

Right now the test opens the settings dialog through lblUploadBtn_Click and sets the "resolution" NumericUpDown to 600. It clicks ok, calls SaveScannerSetting on the scanForm field, reinitialises with InitDS, reopens the dialog with OpenScannerSetting, and asserts 600. If the value before the edit is already 600, for example left over from an earlier run or as the default, then a broken save still reads back 600 and the test passes. The fix is to read the current value first and choose a different target: 300 if the current value is 600, otherwise 600.

I then assert that target after the restart. I prefer this to resetting the stored settings beforehand, because it keeps the test independent of where the settings are stored. I still need to confirm that the control's range allows 300. The read happens on the UI thread through app.OnUi, the same way the write does.